The level test for HUD window jobs covers the tutorial queue, inventory and character sheet commands, the crafting refresh on item changes, and the on-screen errors toggle. It does not cover the hair shader, which the character creation window also sets. If finding that shader breaks in a loaded level, nothing in this test catches it. The test should also run the hair transparency toggle in the level and confirm that it reports its new state without raising an exception before character creation is closed.

The test runs a sequence of console commands in a level. It asserts that the tutorial check returns True, that on-screen errors flip OFF and then ON, and that the item count checks return True. It also checks that no command output contains "' failed:". The last command is CloseCharacterCreation, and that one is expected to throw: with no window open, it fades out and then finds no character to apply. For that reason the exception check looks only at the output before the marker "EqualTo 0 = True", the last item assertion. The hair shader lookup, which character creation depends on, is never exercised.

I'll add ToggleHairTransparency as the command right before CloseCharacterCreation. I'll assert that the output contains "Hair Transparency In Game View is now OFF.", which I expect to be the message after one toggle from the default state. That default still needs a check against the command's code. The exception check has to cover the new command as well, so I'll move its end marker to the first "Hair Transparency" in the output. That takes in everything up to the toggle's message and still stops before the close call. One edge case: if the toggle throws before it prints anything, the Assert.Contains for its message fails before IndexOf and Substring are reached. The test fails either way, with that assertion's message. The existing "' failed:" check also covers the new command.

The header comment gets a clause saying the hair shader is found. No other files need to change.